The experience visualizer misbehaves in two ways. After the object is disabled and re-enabled, the experience pop-up effect never plays again. Level queries made before setup has run clamp experience against an unset maximum and return wrong levels. Both should work reliably.

The method named Disable stops coroutines when expEffectCoroutine is non-null, but Unity never calls a method by that name, so it never runs on disable. Unity stops the coroutines itself when the object deactivates. The pop-up coroutine is cut off before it can set effectCorRunning back to false, so the flag stays true and, I expect, blocks any new effect after re-enable. Renaming the method to OnDisable hooks it into the lifecycle, and resetting effectCorRunning there clears the stale flag.

GetLevelInstance and GetLevelFloatInstance clamp the experience count against maxExperience, which FindComponents sets. If something asks for the level early, maxExperience is probably still its default, so the clamp gives a wrong level. I'll guard both with the componentsFound check and call FindComponents lazily, rather than rely on call order. I still need to confirm that FindComponents sets componentsFound, or it will run on every query. Tests should cover a disable/re-enable followed by an experience gain that shows the pop-up, and a level query made before Start that returns the right value.